When wind is turned off (WindMode.Off), printing a report to Word fails because the reporter factory has no case for that mode and throws. The report should print normally, and its wind sections should say plainly that no wind load is taken into account.

Both factory switches that pick a wind reporter handle the SNIP mode, the user-deflect mode and the user-coefficient mode. Any other mode falls to the default branch, which throws an ArgumentException with the message "Вариант расчета ветровой нагрузки". WindMode.Off is such a mode, so a model without wind cannot be reported at all. I will add a reporter for Off and register it in both switches, one taking MainResult and one taking TopProfileResult. I will derive it from WindBySNIPReporter so that the constructors and the shared members come from there. It overrides only what would be wrong without wind: CanPlus returns false, WindTable returns "нет", and PrintFormula and PrintTopFormula print "Ветровая нагрузка не учитывается" in place of the wind formulas.

The inherited SNIP members, such as the district, terrain and cp description, probably still read values from cData. I should check whether any of them end up in the report text in Off mode. A test should build a catalogue model with Mode = WindMode.Off, print one result to Word, and check that the document text contains the no-wind sentence.